The Step 1 calculation for Line 13 on form T936_4 comes out wrong. It subtracts the T2017 amount (printed line 8) from the line 4 to 6 total, but the form says to add it. The result, SanCalc1976, feeds later steps of Line 13, so it needs to follow the printed instructions.

Right now T936_4_SanCalc1976_Script reads T936_ChartA_Line9 as A, which is the line 4 to 6 total, and T936_ChartALine14 as B, then assigns A − B to SanCalc1976 on the current multiple. The comment already notes that T936_ChartALine14 holds the T2017 amount from printed line 8, not chart line 14. So the field mapping is fine and the fault is only the operator. The form's Step 1 adds that amount. I change the expression to A + B and leave the field lookups and the Assign call alone. The calculation's desc attribute and the inline comment also say "subtract", so I update both to say "add". That keeps the metadata in line with the code.

No clamping or sign handling is involved, so I don't add any. Anything downstream that reads SanCalc1976 probably expected the subtracted value and still needs a look. A test should set both fields to nonzero values, for example 100 and 30, and check that the result is 130 rather than 70. It should also cover a zero T2017 amount, where the result simply equals line 9.